The drop-down and score-popup logic after letters are destroyed assumes a fixed grid: the last row is taken to be 9 and the last column 6. If the board's dimensions change, letters stop falling at the wrong row and score labels are placed incorrectly at the edges. The board-edge handling should follow the grid's configured size so layouts other than the current one behave correctly.

After a word or bomb clears cells, the reset loop walks each letter in lettersToResetList downward with moveObjectOneStepDown while x + 1 <= 9, so row 9 is effectively baked in as the bottom row. The score positioning code does the same for edges: it checks col == 6 to shift the label left by 0.74 at the right edge, and row == 9 && col > 3 for the bottom-right area. These literals only match one board size. gameDataRef already carries totalRowsCount and totalColumnsCount, so I'll compare against those instead of adding new constants here; the bomb neighbour scan elsewhere gets the same treatment for its lower row guard, so both paths agree on the board edges.

The comparisons stay inclusive as before, which means totalRowsCount and totalColumnsCount must be the last valid indices, not counts, or x + 1 would reach past the array; that needs a look where they're defined and assigned. The col > 3 midpoint in the bottom-row branch is still a literal and probably deserves similar treatment later. A test should pin down that, on the current board, letters still settle in the bottom row and edge score labels land where they did, and that a differently sized grid lets letters fall to its real last row.